The article list tests cover filtering by page, vendor and category. They do not cover the case where the list retrieves articles by article type and also narrows them to one product through the query string. That path could regress unnoticed. A test should show that only articles linked to the given product come back.

The article list test builds an "/a11-list" module page and checks which titles come back for several query filters: page index (alpi_), vendor, and category (afcid_). It has no check for the retrieval mode query parameter (rm) combined with an article type (atid) and a product id (pid). I want to pin that path down. The idea is to insert a Product row for the test site with the existing _program.Sql helper, link it to the second article with Link and ContentType.Product, and then request the list with rm set to ArticleListRetrievalMode.ByArticleType, atid set to the type, and pid set to the product.

Only the second article ("N2 a11") should come back. The other articles share the type but are not linked to the product, so they should be excluded. I cast the enum to int rather than hard-coding the number, which keeps the test correct if the enum values change. That requires importing VerticalPlatform.Core.Web.UI.Articles. I place the check before the Elasticsearch variant page is set up, so it runs against the existing non-Elasticsearch list page.